The shared back-office service contracts now describe government-report validation results in terms of whether a field is invalid and whether it is required, rather than the older error/warning/completed wording. Related enums, such as the validation target types and the ticket header status, have also been renamed. The WPF back-office client still uses the old names, so it falls out of step with the contracts. The client needs to match the contract vocabulary again while ticket correction, severity colouring and log clean-up work exactly as they do today.

In the correction flow, once both `TicketHeadInvalidResultCollection` and `TicketItemCollection` are present, the ticket's overall severity comes from the head results and every item's `ValidationResultCollection` taken together. Any `Error` makes the ticket `Error`. Otherwise any `Warning` makes it `Warning`, and in that case `_validationRepository.RemoveGovernmentReportInvalidRequiredFieldLogs` is called with `RemoveAll = false` and the `Error` result type, so the warning logs stay and only error logs go. The enum is cast to `int` both when it is stored on the ticket and when it is sent in the request.

The contract's result-type members are being renamed. What was an error becomes `Invalid`, what was a warning becomes `InvalidButNotRequired`, and the completed or success state becomes `Valid`. This file has to follow: every `Error` becomes `Invalid` and every `Warning` becomes `InvalidButNotRequired`, with the precedence and the removal request left as they are. I'm keeping it a straight rename rather than giving the contract obsolete aliases with the same values. In C#, two enum members with equal values are allowed, but keeping both names would leave the ambiguity that the rename is meant to remove. Because the value is stored and sent as an `int`, I still need to confirm that the renamed members keep their old numeric values. Otherwise persisted ticket states and the log-removal filter would change meaning without any compile error. The visitor also sorts results with `OrderBy(r => r.ResultType)`, so a change in values would also change the order in which issues are listed.

The same rename runs through the rest of the client. The validation result model defaults to `Invalid` and its background and foreground switches map `Valid`, `Invalid` and `InvalidButNotRequired` to the completed, error and warning brushes. The customer model keeps `NotApplicable` for its completed colour and swaps only the error and warning cases. The validation visitor requests `TicketItem` and `TicketHead` instead of the old line-item and ticket types, and it filters out `Valid` where it used to filter out `Success`. The ticket view model defaults its status to `TicketHeaderStatus.Open` and uses `Valid` and `Invalid` in its switch. The resource keys such as "ErrorBackgroundColor" stay as they are. The branch of this method that runs when neither severity is present still needs a look, in case it refers to any renamed member.

A test should pin down the severity rollup. An `Invalid` result on either the head or any item gives the ticket `Invalid` and makes no removal call. If only `InvalidButNotRequired` results are present, the ticket gets `InvalidButNotRequired` and there is exactly one removal request with `RemoveAll` false and `ResultType` equal to `(int)Invalid`. A null head or item collection still returns early. A separate check that the integer values of the renamed members match the values the server persists would catch any silent remapping.